The hermetic test page of the m518 module no longer builds against the current shared libraries. It still uses names for pressure units, monitor worker modes and states, status bar messages and chart axis types that the shared code no longer offers. The bare name `Options` also no longer resolves cleanly. The sibling pages are being brought up to date at the same time. This page needs the same treatment so the module compiles again. Running a timed leak test must behave as before: chart, countdown, start/stop button and status messages.

Today this control builds its monitor chart and sets the X axis to `AxisValueType.Time`. It treats every reading as `HartUnits.kPa`, and falls back to that from `HartUnits.NoUnit`. It drives a `MonitorWorker` through `Modes.Off` and `Modes.OneTime`, and checks `States.Working` and `States.Off`. It posts "Тест запущен" and "Тест остановлен" through `Statuses.Instance.Show` with `StatusValues.Ready` and `StatusType.Device`. None of these names match what the shared `HartUnits`, `MonitorWorker`, `Statuses` and `MChart2` types expose now. The neighbouring Setup, Verify and Adc pages each used their own older spellings (`Kpa`, `States.Ready`, `States.Stopped`, `AxisValueType.Integer`), and all of them now point at one set: `kilopascals`, `None`, `Idle`, `Double`. I follow that same set here rather than inventing a local mapping.

The mapping I use is this. `kPa` becomes `kilopascals` and `NoUnit` becomes `None`. Among the states, `Working` becomes `Run` and `Off` becomes `Idle`. Among the modes, `Off` becomes `Manual` and `OneTime` becomes `Timer`. The runtime chart axis goes from `Time` to `DateTime`, and the designer's `Value` axes become `Double`. `Statuses.Instance.Show(...)` becomes `SetMessage(text, StatusId)`. That last call no longer passes a status value or type, so I should check that `SetMessage` leaves the device status where the old `Ready`/`Device` call put it. If it does not, the status bar may read differently after a start or stop.

`SavedContainer<Options>` appears many times in this file. The plain `using ...Classes.Options` no longer makes `Options` unambiguous here, probably because the namespace and the class share a name. I could qualify every use in full, but a single using alias for the `Options` class keeps each call site untouched. It is also what the other pages are doing.

The mode and state changes matter more than the unit renames, because behaviour hangs on them. `mMonitor_Started` sets `TimeStart` and `TimeEnd` first and only then switches to the timed mode, so the timer tick never sees a running state without an end time. That ordering has to survive with `Timer`. `mMonitor_Stopped` resets the mode to the manual/default one, so the next start goes back through `StartedSync` with fresh settings. `OnMonitorStartStopClick` calls `Stop()` unless the state is idle. It then checks again and restarts only if the worker really is idle. With `Idle`, a click while running should stop the test without immediately restarting it, assuming `Stop()` does not return the worker to `Idle` synchronously. I need to confirm that in `MonitorWorker` rather than assume the old `Off` semantics carried over unchanged. The nearby comments still say "Off", "OneTime", "Working" and "NoUnit", and they will read oddly next to the new names.

The `GlobalEnumConverter` strings for `kilopascals` feed the subrange combo items and the info text. So I also need to check that the converter still yields the short unit label the operator expects, not the enum member name.

A test should first confirm that the control compiles and opens. Then it should run a short test interval and check several things. The X axis shows wall-clock time. The countdown and pressure text appear only while the state is running. The button label switches between start and stop. "Тест запущен" and "Тест остановлен" reach the status bar. After the timer expires or the operator stops the test, a second start works, with the series cleared and the controls re-locked.